On the contact phone-number page, the phone number passed in by navigation is not pre-selected in the list, so the user has to pick it again by hand. Deleting call history from this page should also stay apart from the page's other pending database request.

The page binds lbPhoneNumbers to _Contact and then tries to select the incoming _PhoneNumber string with Items.IndexOf. The list items are probably the phone-number objects in _Contact.ltPhoneNumber, not plain strings. If so, IndexOf never finds a match, returns -1, and nothing gets selected. I want to set SelectedItem to the entry in ltPhoneNumber whose sPhoneNumber equals _PhoneNumber. Find returns null when nothing matches, which just leaves the list unselected. An empty or missing number also still works. Matching on the string value avoids relying on equality overrides.

Separately, the Call.Delete.Start call writes its reference into _SysRef, which the page may also use for another request. I want it to write into a dedicated _SysRefDel, as another page already does, so the delete completion can be told apart. I still need to check that _SysRefDel is declared on this page and that the delete callback compares against it. A test should open the page with a known number and check that that entry ends up selected.